Several members on the component graphics and connection-link classes carry names like _f3530_, _f3531_, _f356d_ and _f1050_. These names say nothing about what the members hold or do. Call sites such as the parts-list text layout, the terminal-strip extension lookup, and the saving of default geometry for generated tables are hard to read and easy to misuse. The maintainer wants these members to have descriptive names, used the same way in every file, with no change in behaviour.

In this file, the parts-list text-box block sets halign and valign from the header_visible and show_in_cc_fg settings. It then calls GraphProps._f356d_() to compute the text bounds and resets the alignment to Left and Top. The terminal extension lookup passes comp.connlink._f1050_ to circ._f1f89_ and then, as a fallback, to prj._f1f89_. The table-generation code copies origin and extent into _f3530_ and _f3531_ before the border is moved and resized. The code around each use already says what the member means. The comments speak of remembering the default origin, of the text-box alignment staying left/top, and of where the extension target is searched. Only the names hide this.

I rename these members to match those meanings: GetTextBounds, label, originBeforeMove and extentBeforeMove. They are the members this file uses. Elsewhere the same renaming covers SaveBeforeMove, ScaleGraphics, GetConnectedConnectors, FindVirtualConnector, display_label and FTCompare.IsZero. I leave other unclear members alone for now, such as _f353e_, _f353f_, _f3543_ and _f1f89_. Their exact role is less certain, and a wrong name would be worse than an opaque one. The change is a rename only. Argument order, the halign/valign casts and the fallback condition on prj._f4252_ and prj._f2dc7_ stay exactly as they are.

A rename only works if it is complete, so every reference in the project has to move at the same time. That includes the member declarations themselves and the doc comments that name them. The compiler will catch any code reference I miss, though not a name in plain doc-comment text. As tests, the existing ones should still pass unchanged. A quick check that a generated table keeps its original origin and extent as the saved values, and that a connlink extension still resolves the same component, would confirm that no behaviour moved.